The four modulation-path chord labels (Label4, Label34, Label7, Label200) have their own mouse-down handler. It is almost a line-for-line copy of the handler for the substitution labels: same empty and "---" check, same left-button check, same Ctrl + click playback, same drag into Grid2. Only the way tonality, scale, mode and degree are chosen differs. Any fix to one copy has to be repeated in the other, and the two can drift apart. One handler should serve all eight labels, with dragging and listening behaving exactly as they do today for both groups.

Right now LabSubsti_MouseDown handles Label46, Label47, Label49 and Label39. It reads an index from the label's Tag, and after the shared early checks it fills Entrée_Tonalité, Entrée_Gamme, Entrée_Mode and LabelCours from EventhSubsti(i), and Entrée_Accord from the trimmed label text, before starting DoDragDrop. LabModulat_MouseDown handles the four modulation labels. It repeats the empty and "---" guard, the left-button guard and the Ctrl + click call to JouerAccord when ComboMidiOut has items. Then it fills the same globals another way. The tonality is Label32 when the Tag is 0 (the pivot) and Label79 otherwise. Entrée_Tonalité is the relative major from Det_RelativeMajeure2, and the gamme and mode are the raw tonality text. LabelCours is the chord's position in the Mode3 chord list, checked for types 3 and 4.

The only real difference between the two handlers is that block of assignments, so I fold the four modulation labels into the Handles clause of LabSubsti_MouseDown and branch only where the data source differs. Entrée_Accord is the same in both branches, so I set it once after the branch. The summary comment gets rewritten to cover both kinds of label. I also considered a small helper that both handlers call. That still leaves two event methods that duplicate the guards, and the guards are what I most want shared.

The branch cannot use the Tag value to tell the two groups apart. Both groups use small integers, and a modulation label with Tag 0 would look like the first substitution. So I test whether the sender is one of the four modulation labels, using a collection of those labels. That collection has to exist at form level, holding exactly Label4, Label34, Label7 and Label200. I need to check whether it is already declared and filled before the first mouse-down. Inside the modulation branch, i (Val of the Tag) still picks the pivot when it is 0, so the old behaviour holds.

I also need to read the early part of the shared handler, between the declarations and the Ctrl test. If anything there reads EventhSubsti(i) before the branch, a modulation label could now reach that code with an index meant for something else. It would then read the wrong entry or go out of range. The old modulation handler never touched EventhSubsti, so that must stay true.

The degree logic comes over as it is. It splits the tonality on spaces and passes the first and last words to Mode3. If a chord appears in both the type 3 and type 4 lists, the type 4 index wins, because it is assigned last. A chord found in neither list leaves LabelCours at 0. I keep all of this as it is rather than change it quietly in a refactor.

Tests should cover these cases. Dragging the pivot label loads the Label32 tonality (relative major into Entrée_Tonalité, raw text into gamme and mode). Dragging any of the other three loads Label79. LabelCours equals the chord's index in the Mode3 list. The substitution labels still take their values from EventhSubsti with no change. For every one of the eight labels, Ctrl + click plays the chord and starts no drag, a right click does nothing, and a "---" or empty label does nothing.